The handler on `SessionStart` is named `NiteHandlerHandDetected`, but it reacts to a session starting, not to a hand being detected. Next to `NiteHandlerSessionEnded` the name misleads readers about when the stream viewer auto-start runs. It should be named for the event it handles.

The method subscribed to `_openNiInstance.sessionManager.SessionStart` checks `Settings.Default.StreamViewerAutoStart` and shows the viewer. Its own doc comment talks about the first session start. Its name, though, says a hand was detected. The end-of-session counterpart is already `NiteHandlerSessionEnded`, so the pair reads as asymmetric. Someone could reasonably look for hand-detection logic here, or add real hand tracking under a clashing name. I'll rename it to `NiteHandlerSessionStarted` so the pair matches. This is a pure rename: signature, body and subscription order stay as they are.

The method is private, so the only references should be inside this file: the declaration and the `+=` subscription. I'll still search the project for any other use, such as an unsubscribe with `-=`, and update it too. A stale reference would fail to compile, so it can't go unnoticed. Behaviour doesn't change, so no new test is needed beyond the project still building.